The encounter charges grid control invokes its event handlers through private properties with opaque names (xh, xi, xj, xk and the like) that wrap the real delegate fields. Anyone reading the fee lookup, the service-date and diagnosis queries on an empty grid, date-of-service validation, or the orphan diagnosis count cannot tell which event fires without looking up each alias. The code should call the handlers by meaningful names that match the events they back. Behaviour must stay exactly the same.

Right now each public event on the charges control (FeeRequest, ServiceDatesRequest, DiagnosesRequest, ShowProcedureSelector, ShowDiagnosisSelector, MoveToTheNextControl, ValidateDatesOfService, ValidateProcedureDateOfService) adds and removes handlers on a short alias property. That alias then just reads and writes a descriptively named private field such as _feeRequest or _serviceDatesRequest. The call sites check the alias for null and invoke it. Examples are xi for the fee lookup, xj and xk when the grid has no rows, xj again when a cleared Service Date From is filled in, xo and xp for From-date validation, and xh in CalcTotalOrphanDiagCodes. The alias layer does nothing except hide which event is meant, and comments even refer to "the xj handler".

I'm going to drop the alias properties and point the event accessors and every call site straight at the backing fields. I considered renaming the aliases to readable names. That would keep two names for one delegate, a property and a field, so removing the indirection is simpler. The null checks stay in place, and the invocation order stays the same: _validateDatesOfServiceFirst runs before _validateDatesOfServiceSecond. Nothing changes for callers, because the events stay public under their existing names. I also need to update comments that mention xj, xo and xp to name the public events. xh maps to _showOrHideOrphanDiagCodes, and I have to confirm where that field and its event are declared. I also need to search the project for any remaining uses of xl, xm and xn, and of the other aliases, before deleting them.

This is a pure rename, so the tests should confirm unchanged behaviour. They should check that the fee, RVU and related out values come back as 0 when no FeeRequest handler is attached. They should check that a cleared Service Date From takes the handler's StartDT, and that both validation events fire in order for the From column only.